Tapping the QR Code tool on a layout page does not start a usable editing flow. If the page has no QR code yet, nothing asks for an address, so a user cannot add one from the menu. The tool should open URL entry when the page has no QR code, and edit the existing one when it does. Addresses that are not http or https must be rejected with the invalid-URL message and leave the code empty. Valid addresses must be accepted and the QR code printed. The layout tests should prove this through the screen, the way a user works.

When the QrCode operation item is chosen, the page view model only sets QrCodeSettingDataSource.IsEditQrCode to true. Nothing there puts a QrCodeItem on the setting source or switches it into URL entry. The existing test papers over this. It builds a QrCodeItem by hand from the layout's print attributes and assigns it. Then it sets UrlText and runs OnUrlEditOkCommand directly on the main thread. So the test passes while a real tap on "QrCode" probably leaves the user with nothing to type into on a page that has no code.

The fix belongs in that QrCode case, and it has two branches. If the current item already returns a QrCodeItem from GetQrCodeItem, I hand that item to QrCodeSettingDataSource so the existing code is what gets edited. If it returns none, I set SettingMode to QrCodeSettingMode.UrlInput. I would rather not create the item in the page view model, because the SettingMode handling looks like the place that adds the item. Adding it in both places risks two QR codes on one page, so that handler needs a look to confirm it really adds it. Keeping IsEditQrCode as the only signal would leave the no-code case unsolved.

The test then has to go through the UI. The QR code tool is on the menu of a CP printer's papers, so I switch PrinterDataModel.CurrentPrinterType to CP2ndG before sharing the photo. A finally block goes back home and sets the type to QX10, which is probably the default the other tests expect. After tapping "QrCode", the test takes the page's QrCodeItem as a decoration of the view model. It types each address into the field labelled gl_Setting_QRCode_Edit_URL_Enter_Here and taps OK. For the empty string, a bare host, ftp and mailto, it expects a dialog with ms_QRCode_Edit_Error_Invalid_URL. After that dialog is dismissed, UrlString must still be empty. That works as a check because the item came from URL input with no address yet. For the http and https addresses, no dialog may appear and UrlString must equal the typed address. Tapping "UrlInput" between them checks that an existing code can be edited again. The test ends with Cancel and asserts that the printed bytes now differ from the plain print.

The edge cases to pin down are these. A rejected address must not overwrite an address already accepted. The empty string counts as invalid. A query string such as "?c=d" survives intact. The Cancel at the end must not drop the code already set. The printed-bytes check after Cancel covers that last one.

I give the other layout tests the same treatment so they stop reaching into view models. Photo adjust types "3" into the first slider, which is the brightness. It only asserts that a LayoutPhotoAdjustViewModel is current, instead of setting BrightnessValue. Trimming taps the gl_Trimming_Image_Rotation90 button and then OK, instead of running Rotate90Command and DoneCommand. It still checks that the form's Matrix changed and that the layout view model is current again.

The corner test types CornerMax, and later CornerMin, into the slider. The values are formatted with the invariant culture so the decimal separator does not depend on the machine. The corner pixel must stop being orange after the change. These UI paths depend on the stub's Type and Tap finding the right controls by label, and that is probably the first thing to check if one of them fails.